Creating a library food together with its default attributes (for example dry matter) does not reliably store those attributes against the new food. When the food is read back, its attributes can be missing or attached to the wrong food. A new food should come back with the attribute values it was created with.

In this create path, inside its connection, the code calls CreateCmd(food, conn), which assigns the food its id. It then passes each entry of food.FoodDefaultAttribute to _foodDefaultAttributeRepository.CreateCmd as it stands. The attribute's Food reference is not reset to this food, and the existing comment says so outright, in contrast with Create(Food, SQLiteConnection). The attribute repository probably takes the food id from that reference. A caller that builds a FoodAttribute without setting Food, or that copies one from another food, therefore gets rows with no food id or the wrong one. The fix is to set foodDefaultAttribute.Food = food in the loop before each write, the same as the other overload does.

Whether nutrients in this path need the same treatment still needs a look. A test should create a Food with a DryMatter attribute whose Food is left unset, plus a nutrient, then read it back through GetById and check both quantities.